Cloning objects into a document through the WblockCloneObjects extension methods does not work when the source ids or entities belong to a different database, for example a side database. Today the clone is run on the target document's database, not on the database that owns the objects. Cloning should take objects from their own database and place them in the current space of the target document. An empty list should simply clone nothing.

Right now both ObjectId overloads call DBTrans.Database.WblockCloneObjects. That is the destination database held by RsDBTrans, and it also ends up being used as the source. WblockCloneObjects has to be called on the database that owns the ids, so cross-database clones fail or misbehave. The owner-id argument, DBTrans.CurrentSpace.Id, is already the right destination and can stay. The fix is to call the method on objectId.Database for the single-id overload. For the list overload I call it on the first id's Database. When the list is empty, FirstOrDefault gives ObjectId.Null, whose Database is null. The ?? then falls back to DBTrans.Database, and an empty collection clones nothing. I assume every id in a list shares one database, which seems reasonable for a single clone call.

The Entity overloads elsewhere have the same fault and need the same change, using ent.Database or ents.FirstOrDefault()?.Database. A test should clone a mixed list from a source database into another document. It should check that each result's Database is the target, and that geometry such as a Line's EndPoint is preserved. It should also cover the single-entity path.